An agent whose collision box already overlaps a wall is stuck: any move it tries is reported as a collision with that wall, so it can never walk out. An agent that starts inside or has ended up inside a target should be able to move freely and leave it.

Right now the check translates the agent's box by the movement and reports a collision whenever the moved box intersects the target's CollisionBox. If the box already intersects the target before moving, the moved box almost always does too, so every step is blocked. There is also a fallback branch for the already-overlapping case that picks a border from the shallower side of Rectangle.Intersect. That guesses a side to stop against. It does not let the agent leave. The cause is that an existing overlap is treated like a fresh hit.

I'll return null whenever the unmoved box already intersects the target, so only new contacts count. With that early return, the border logic only runs when the boxes start apart. For two non-overlapping rectangles, one of the four "came from" tests must hold. So the last case can simply be Right, and the overlap fallback goes away. One edge case: an agent inside a wall can also move deeper into it. That is accepted, since the wall no longer holds it at all. The test should place the agent inside the wall, move it right, and assert that Collided is false and the position advances to (20, 0).